The test session helper finds objects by name and reads their text with its own copy of the logic, and it checks text components in a different order than the host's `click` and `look` commands. Tests should see objects and text exactly as those commands do.

Today Host resolves a `click` target inline with `Active().FirstOrDefault(go => go.name == a[1])`. Its `TextOf` is private and reads `Text` first, then `TMP_Text`. HostSession repeats the name lookup against `Host.Active()`. Its own text reader checks `TMP_Text` before `Text`. So a test's view of an object can differ from what the host prints. On any object carrying both components with differing text, the two disagree, and the copies can drift further apart over time.

I will put the lookup in Host as a public static helper that returns the first active object of that name, or null, and have `click` use it. I will also make `TextOf` public. HostSession then forwards to both and can drop its Linq, TMPro and UI imports. Its text order becomes Host's: `Text` first, then `TMP_Text`. A test should pin that `Find` returns the first active match and null when nothing matches, and that session output such as the RedBean `look` text matches the host's.